When a single order is re-downloaded from the cloud, the local database sync that follows walks every local order still marked as downloading, not only the one just fetched. This is slow when many orders are pending, and it holds the download lock longer than needed. The order's local folder path is also built by hand in several places, each with its own separator handling, so the copies can drift apart. After a single-order download, only that order should be brought up to date, and every caller should find an order's folder the same way.

Right now the re-download path in this class builds the local order folder with a private LocalOrderFolder helper. The helper combines _cmn.LOCAL_FOLDER with the FolderName, after turning backslashes into the platform separator. The same expression is written out inline in the delete-order code, in the search-by-OrderNo code, and in SyncLocalDb itself. After DownloadAlbumFolder returns, the code calls _cmn.SyncLocalDb() with no argument. That scans every Orders row whose DownloadStatus is 0 or null and that is not deleted, even though only one order (id) was touched.

I'll move the folder resolution into a shared static, Common.OrderFolder(localFolder, folderName), and drop the private helper. Callers then resolve folders through a single helper, and any later change to path normalisation happens in one place. For the sync, I'll give SyncLocalDb an optional id. With no argument it runs its existing query. With an id it adds "and Id = @Id". Existing callers such as the periodic sync keep scanning everything, and only this download path asks for the narrow version. I'd rather not write a second single-order method, because that would duplicate the status and file-count logic.

Edge cases: if the order was marked deleted meanwhile, or is already complete, the filtered query returns no rows. The sync then does nothing, which matches the unfiltered behaviour for that row. Re-download sets DownloadStatus to 0 first, so the row still qualifies. Tests should check that SyncLocalDb(id) leaves other pending orders' counts untouched, and that Common.OrderFolder gives the same path as the old expression for FolderName values with backslashes. The rest of SyncLocalDb may still build its folder by hand and probably needs a look to use the helper too.